Running the "inspect" command several times on the same GameObject rebuilds every component editor each time, so inspector state is lost between runs. Editors should persist while the same GameObject stays selected, as in Unity's real inspector, and be discarded when another GameObject is inspected.

Today the "inspect" case finds the GameObject, selects it, and then goes through its visible components. For each one it clears EditorHost.Screen, calls Editor.CreateEditor, runs OnInspectorGUI, and then destroys the editor right away with Object.DestroyImmediate. Anything an editor keeps in its own fields, such as foldout state or a list the user is working through, is therefore reset on every inspect. That is not how Unity behaves. Some editors, probably including the ScriptableColorMatrix editor with its "Custom matrices" list, need to be inspected repeatedly before their behaviour can be seen.

I will keep a static Dictionary from Component to Editor and reuse an entry when one exists. If the entry is missing, or its editor has been destroyed (the `!editor` Unity null check), I create a new one. Before I set Selection.activeGameObject, I compare it with the target. If the selection is changing, I destroy every cached editor and clear the dictionary, so editors never outlive their selection. Destroying per call is the option I'm replacing, and it is exactly what breaks state. A test should inspect the same object twice and check that editor state survives, then inspect a different object and check that it does not.